The REST service contract for electronic documents offers no way for a client to generate a document or an equivalence from an existing electronic document. It also cannot look up the resource parameters tied to a document, and it cannot fetch or search the equivalence records. Front-end screens that handle received electronic documents need these operations over plain GET calls with JSON responses, like the existing combo-filling call. Without them, users cannot turn incoming documents into internal ones or manage how supplier items map to inventory and accounting codes.

The service interface today exposes operations such as DocElectronicosFillsCombos as WebInvoke GET methods with JSON request and response formats. Nothing in it covers generating documents, generating equivalences, querying resources, or reading equivalence records. The implementing partial class LansazoServiceRest is already gaining a file that includes DocElectronicosFind_V2 and a shared RunEquivalenciaOperation helper for create, update and delete of DocElectronicos_Equivalencias. The contract has to declare the matching read and generation endpoints so that WCF routes them.

I will add five operations. GenerarDocumento takes idDoc, tipoImplementacion, prefijoSelec, idFormaPagoSelec and idCentroCostoSelec, and GenerarEquivalencia takes only idDoc. Both return ModificacionUI_V2, which is the result type the equivalence helper already uses, so callers get one shape for results. DocElectronicosRecursoFind returns Parametros_Recursos_NoRef filtered by todos, idDoc and idTipo. DocElectronicosEquivalenciasGet takes a string of ids. DocElectronicosEquivalenciasFind filters by todos, identificacion, idInventario and idContab. I keep everything as GET with query-string UriTemplates, matching the existing style, instead of POST bodies. The calls are simple and the parameters are all scalars. Keeping the ids as strings leaves the parsing and empty handling to the implementation, much as DocElectronicosFind_V2 turns null or empty filters into "".

On body style, the two generation calls and the resource lookup use Bare, while the two equivalence queries use WrappedRequest like DocElectronicosFillsCombos. For GET with only URI parameters the request wrapping does not matter much. I mirror the nearby declarations and do not change them.

The implementation methods still have to be written in the partial class with these exact signatures, otherwise the service will not compile against the interface. The client code calling these URLs probably needs updating as well. The tests should check that each UriTemplate binds its query parameters, including a missing or empty optional string, that todos parses as a bool, and that a failure in an implementation comes back as null or as an error ModificacionUI_V2, and is not an unhandled fault.